Assigning a new currency or country object to a procedure quietly overwrites the stored code fields (currency code, and country code, version and norm) without recording their old values. Plain scalar field edits do record them. So these changes can be missed by whatever relies on that record. Reference-property changes should record the prior stored codes just as direct field edits do, across every entity with this pattern.

In the ProcedureCurrency setter, a new non-null value is compared by reference and assigned. Then _ProcedureCurrencyCode is simply overwritten with the new object's Code. Nothing records the previous code, and the comment above the check even says so. The ProcedureCountry setter is the same: it copies Code, Version and Norm into _ProcedureCountryCode, _ProcedureCountryVersion and _ProcedureCountryNorm with no record of the old values. The scalar setters track changes through CompareProperty and AddPersistenceValue. Because these backing fields are written directly, they skip that path, and a currency or country swap is never recorded.

My fix is to run each copied field through the same check before overwriting it. If CompareProperty reports a difference, I pass the old field value to AddPersistenceValue under the scalar property's name. I considered routing the change through the public code setters instead. I am not sure whether those setters clear or reload the cached object, so keeping the direct field write with an explicit check is less risky. Each field is checked on its own, so a new country object that differs only in Version records just that field. A null value is still not handled, and I leave that as is. The same pattern appears in many other entities (Country, TypeCountry, SelectedLocation, Localization, NegotiationTimeZone), and those need the identical treatment. A test should set a new currency or country with a different code and assert that the old values are recorded. It should also assert that nothing is recorded when the codes match.